In the cloning recorder's step code, the vertical offset for the ground-check raycast is named as if it had to do with healing. That misleads anyone reading or tuning the grounded check. The name should say what the value actually does, with no change in behaviour.

Right now the recorder's step leaves early when `_isRecording` is false. Otherwise it pushes the move input to `_movement`, triggers a jump if `_jumpDownFrame` is set, and then decides whether the object is grounded. It does that with a `Physics2D.Raycast` that starts 0.1 above `transform.position` and goes down `_groundCheckDistance` against `_groundLayer`. The 0.1 lives in a local const called `HealOffsetY`. Nothing about healing is involved. The comment next to it says plainly that the offset keeps the ray from starting inside the floor, so the name is just wrong.

I'll rename the const to describe the ground ray. I'm not moving it to a serialized field or a class-level constant, because that would widen scope and invite tuning that nobody asked for. The value stays at 0.1f and the raycast arguments stay the same. A test, if I add one, should check that the recorded grounded flag is unchanged over a frame on the floor and a frame in the air.